Several dialogs in the main window (the about box, the scan-path form, and the forms opened around it) are shown modally and then abandoned. Each time they are opened their window handles and resources linger until garbage collection. They should be released once the user is done with them.

Right now each handler creates a form such as `AboutForm`, `spf`, `sf` or `mf`, calls `ShowDialog(this)`, and reads what it needs afterwards. Nothing ever disposes it. A form shown with `ShowDialog` is not disposed when it closes, unlike a modeless form. So every open leaves a hidden form, with its handle and child controls, waiting for the finalizer. In a window people reopen often, that adds up.

I'll call `Dispose()` explicitly once each dialog's results have been consumed. For `spf` that means right after `ShowDialog(this)` returns in one handler, and after `_displayCurrentMediaContent()` has run on its outcome in the other. For `mf`, the call goes outside the inner `if` so it runs whether the user confirmed or cancelled. `sf` gets the same treatment after its nested processing. Wrapping each form in a `using` block would also cover exceptions, but it would re-indent deeply nested handlers. Plain calls placed after the last read keep the change small. The gap is that an exception thrown mid-handler would skip disposal. A check worth adding is that each dialog reports `IsDisposed` after its handler returns, on both the accept and cancel paths.